The Lua termination delegate still checks ActionThread.LastExecutionResult, ActionResult.Invalid and RootStateContainer. The thread API has renamed these, so the delegate no longer builds. It must compile again and keep firing the Lua termination callback only when the thread has really finished.

Execute returns early while the thread's last result is Executing or Invalid. Otherwise it casts the thread's root state to MoveAction.State, an unused check that throws InvalidCastException if the state has the wrong type, and invokes mOnTerminated through mLuaEnv. The ActionThread API now uses LastResult and RootActionState, and the "not started yet" value that Invalid stood for is now ActionResult.Ready. So the delegate has to follow those names.

I keep the behaviour as it is and only swap the identifiers and fix the comment to name Ready. I don't treat Ready as a finished state: that would fire the callback before the thread has run. The sibling delegate with the same guard needs the same edit. Other callers of the old names still need a search. A test should confirm that the callback does not fire for Executing or Ready, fires once for a final result, and that a root state of the wrong type still throws.